If an event handler for a change, error or power-up calls Close() while running on the invoke form's UI thread, the application hangs. The worker stays blocked until that handler returns, and the handler stays blocked waiting for the worker to stop.

Close() should return from inside these handlers. Once it returns, the background worker should be fully finished, so that Open() can start it again right away. Shutting down the serial connection in response to a device event is a normal thing to do, and today it freezes the UI.

Today OnChangeEvent, OnErrorEvent and OnPowerUpEvent call mInvokeForm.Invoke, which holds the worker until the UI thread has run the handler. Close() calls CancelAsync and then sleeps until mRunning goes false. When a handler calls Close(), the UI thread waits on the worker and the worker waits on the UI thread, so both wait forever. I plan to switch all three events to BeginInvoke so the worker never waits on the UI thread. The arguments are only this and integers, so posting them for later is fine. One consequence is that a handler can now run after the worker has moved on, or even after Close() has returned. Events are still queued in the order they were raised.

Waiting on mRunning alone is probably not enough. The BackgroundWorker stays IsBusy until its completion step has run, and RunWorkerAsync would likely throw if Open() came too soon. So Close() should also loop while backgroundWorker.IsBusy is true. That creates a second trap. If the worker is started on a UI thread, its completion step is posted back to that thread. A UI thread sleeping in Close() would then never let IsBusy clear. To avoid this, I clear SynchronizationContext.Current around RunWorkerAsync and restore it right after, so completion runs on the thread pool. A different fix would be pumping messages inside the wait loop. I am rejecting that because it would let other UI events re-enter during Close(). Any RunWorkerCompleted or ProgressChanged handlers attached elsewhere would also move off the UI thread, and that still needs a look.

A test should open the port, call Close() from inside a change handler on the form thread, and confirm that it returns. It should then confirm that IsBusy is false and that Open() succeeds right afterwards.